When I run a product search that finds matches, nothing happens. Only an empty search reacts, by showing "La búsqueda no arrojó ningún resultado." A search that finds products should open the catalogue with just those matches, or the search button is useless.

Right now the search handler filters the product list by nombre, fert or descripcion. It checks each field for null, then does a case-insensitive Contains against result.Text, and builds resultado. When the count is zero it hides the loading indicator and shows the "no results" alert. Otherwise it just falls through to hide the loading indicator, so the filtered list is computed and thrown away. The fix is an else branch that opens a MainPageCatalogo built from resultado. The app already navigates through MessagingCenter with the "refresh" message on CustomPage, so I send it that way rather than pushing the page directly. That keeps navigation going through the same path as the rest of the app.

Hiding the loading indicator after the if/else stays as it is. For the test, I'll extend the existing search scenario. After the empty "cerveza" case, a search for "papas" should land on MainPageCatalogo. That screen should list "Papas Fritas Clásicas 150g" but not an unrelated item like "Agua Mineral 1,5L", which shows the catalogue gets the filtered list and not the full one.